Several files in LanneDex.CrossFire.Common.Objects no longer resolve IImportContext, ImportHelperPropertyAttribute and PropertyChangedEventArgs cleanly, because the same names appear to be reachable through more than one imported namespace. They should bind to the intended types, and stale using directives should go, so the project builds cleanly again.

This file imports LanneDex.CrossFire.Common.DataServiceLayer.Import and LanneDex.CrossFire.Common.Core, plus several other namespaces. IImportContext, ImportHelperPropertyAttribute and PropertyChangedEventArgs now probably also exist in one of those other namespaces, so the compiler reports them as ambiguous. Removing whole namespace imports won't work, since other types from them are still used. So I'll add alias directives that tie each name to its intended type: IImportContext and ImportHelperPropertyAttribute from DataServiceLayer.Import, and PropertyChangedEventArgs from Common.Core. That keeps the code that uses them unchanged. Where a base-type list clashes, as with IImportableEntity and IImportable in other files, I'll write the full name there instead.

While editing, I'll drop ServiceLayerAuthorization, Validation and Core.Extensions here because they look unused. I'll confirm that with a build and not assume it. The sibling files need aliases for whichever names clash in each of them, and their unused imports go too. The check is that the project compiles without ambiguity errors and that import behavior stays the same.